The parameter definitions repeat the same limits as bare numbers in many places. The 16-bit ceiling of 65535 appears throughout, and so does the potential window of -20.92267 to 20.92267 V. When a limit changes, every copy has to be found and edited by hand. One missed copy means a parameter quietly accepts a different range from its siblings. The limits should be defined once and referred to wherever they apply, across all the parameter handler files. Every parameter must keep exactly the range it has today.

In `ParameterHandler`, many integer parameters set `UpperBound=65535`. These include the cycle counts with unit "cls", the second-based durations, the "X" parameter and several hidden parameters with empty unit text. Several float potential parameters in volts set `LowerBound = -20.92267f` and `UpperBound = 20.92267f`. One service-only parameter runs from `-65535` to `65535`. The other parameter handler file repeats these limits: "average every" in the data-reduction sub-list uses 65535, and "E standby" uses ±20.92267f. Nothing ties these copies together. The numbers only match because someone typed them the same way each time.

The 65535 is the unsigned 16-bit maximum, which the instrument presumably stores these counts in. The ±20.92267 V window is the potential range. Each is really a single fact. I want named constants for them: `Constants.MAX_VALUE_UINT16`, `Constants.MIN_POTENTIAL` and `Constants.MAX_POTENTIAL`. I will reuse them if they already exist in the `Constants` class and add them there if not. Each literal then becomes a reference to one of these. I am not building a helper that constructs parameters with default bounds. The initializers differ in too many other properties, and a constant keeps each definition readable in place.

Types need care. Integer parameters assign the value to an int bound, so `MAX_VALUE_UINT16` must be an int, or at least implicitly convertible to int. If it were a float, those assignments would not compile. The service parameter uses `-Constants.MAX_VALUE_UINT16` as its lower bound. Unary minus on an int gives -65535, as before. On a `ushort` it would promote to int, which still works, but declaring the constant as int avoids that subtlety. The potential constants must be floats with exactly the values 20.92267f and -20.92267f. I will keep `MIN_POTENTIAL` as the exact negative of `MAX_POTENTIAL`, so the window stays symmetric.

Not every similar number should change. In the other file, "LastCycleEnd" uses ±100.001f, and the data-reduction "min E delta" uses 0..20 V. These are different limits with different meanings. Folding them into `MAX_POTENTIAL` would change behaviour, so I will leave them alone. The same applies to lower bounds of 0, 1 and 2, and to defaults such as `Value=60` or `Value=4`. Only the 16-bit ceiling and the potential window are in scope.

The other parameter handler file gets the same treatment in the same pass; otherwise the duplication just moves. It has prose comments that spell out the numbers. One says the standby potential lies within plus or minus 20.92267. Another says the repeat count is limited to 1..65535. After the change these comments describe the constants' values rather than literals. I need to check they still read correctly, and probably reword them to mention the named limits. I also still need to search the rest of the project for any remaining 65535 or 20.92267 literals that mean the same thing.

A test should pin down that the ranges do not move. For a sample of the touched parameters it should assert the exact bounds: a cycle-count and a time parameter with upper bound 65535, a potential parameter in volts and "E standby" with bounds -20.92267f and 20.92267f, and the service parameter spanning -65535 to 65535. It should also assert that "LastCycleEnd" still spans ±100.001f, so an overeager replacement would be caught. Asserting the constants' own values directly is worth doing as well.